The PDF output kind is being renamed in the shared processing code, and the save dialog still refers to it by its old name, so it no longer compiles. The dialog should keep offering the same PDF title, extension and filter.

When asked to save, the dialog compares the kind against ArtifactKind.SearchablePdf in three places. That comparison sets the "Save searchable PDF" title, the ".pdf" default extension and the PDF filter. Anything else falls through to "Save text", ".txt" and the text filter. The enum member is being renamed to Pdf, probably because a PDF result can now keep text that was already in the file rather than only adding a searchable layer. The dialog has to follow the rename or the build breaks.

I am only swapping the member name in those three comparisons. The user-facing strings stay as they are, and so do FileName, AddExtension and OverwritePrompt. Every other place that switches on ArtifactKind still needs a look for the old name. A test should check that the PDF kind still yields the ".pdf" extension and PDF filter, and that the text kind yields ".txt".